When a copied bed is undone and the user clicks somewhere else on the floor, Redo puts the copy back at the new click point rather than where it first stood. Redo should restore the copy to its original spot, so that undo and redo stay true to the history.

A CopyItemCommand with vpos set to Vector3.one * 100 means "no set position". FurnitureItem reads that marker and places the copy at PickerManager.Hitpoint. The command never remembers the point it used. When a redo runs the command again, the marker is still there, so the copy goes to whatever the picker hit last. After an undo and a click elsewhere, that is the wrong place. The fix is to write the hit point back into vpos on the first copy. A redo then takes the else branch and uses the stored position. Having the redo path capture a position of its own seems more fragile than this, because the command already carries vpos and the marker check already branches on it. I also update the doc comment on the command and the inline comment to say the first copy keeps the point for the redo.

In the decorating test, the bed copy case gets a new round trip: copy, note where the copy stands, undo, click elsewhere in 3D, redo. The test then checks that two beds exist again and that the copy is near the recorded position. It finishes with a final undo back to one bed. One thing still to check is whether anything else relies on vpos staying at the marker after the copy runs.